The public property that counts successful callbacks is spelled "SuccessedCallbacks", which is not an English word and looks careless in the API. Callers should read and use a correctly spelled name, "SucceededCallbacks", so the class reads naturally. Behaviour must stay exactly the same.

The class in Draderel.Common exposes a public int property with a private setter that counts callbacks reported as successful. The callback handler increments it when success is true. It then compares it against MinSuccessLimit, together with Armed and Count == 0, to decide whether to run the action while the lock is held. The only problem is the misspelled name. I'm renaming the property and both internal uses. The increment, the >= comparison and the rest of the firing condition keep their logic exactly as it is.

This is a breaking change for anything outside the class that reads SuccessedCallbacks. So I need to search the project for every reference, including tests and any logging or formatting that prints the name, and update them together. Keeping an obsolete alias is possible, but the project appears to control its own callers, so a clean rename seems better. A test should confirm that the count still goes up only on successful callbacks, and that the action fires only once the count reaches MinSuccessLimit.